The tree view's click handlers for a node's text block and for its image both store the node's DataContext type in a local named `textBlockType`. That value is the type of the bound view model, not of the TextBlock, and in the image handler there is no text block at all. The name misleads anyone reading the project, base rack, header and I/O module selection branches. The variable should be named for what it holds, in both handlers, so the selection logic reads correctly. Selection behaviour must stay exactly the same.

Both handlers work the same way. They read the DataContext of the clicked element, `texBlock` in one and `image` in the other, take its runtime type, and cast this control's own DataContext to `ProjectOrganiserViewModel`. Then they compare the type for exact equality against `ProjectViewModel`, `BaseRackViewModel`, `HeaderViewModel` and `IOModuleViewModel`. Each branch sets the matching `Chosen*` properties on the organiser view model, clears the ones that no longer apply, and marks the chosen item `IsSelected`.

The trouble is only the name. `textBlockType` says "the type of the TextBlock", but the value is `texBlock.DataContext.GetType()`, the type of the view model behind the node. In the image handler the value comes from `image.DataContext`, so the name is wrong there twice over. A reader can easily think the branches test the control's type, and then the exact-equality checks look strange. `dataContextType` says what the value is and fits both handlers, so I use the same name in each. That keeps the two copies of the selection logic looking alike, which helps when they are compared or changed together.

I could go further and fold the two handlers into one shared method, or switch to pattern matching with `is`. The handlers do differ slightly, though. In the base rack branch the text block handler sets `ChosenBaseRack.IsSelected = true`, while the image handler sets `ChosenHeader` to the base rack instead. Merging them would mean settling whether that difference is intended, and that is a behaviour question, not a naming one. Pattern matching would also change meaning. The comment says exact type equality is used so each view-model type reaches only its own branch, and a `BaseRackViewModel` is probably also a header view model. An `is HeaderViewModel` test could then catch base racks in the wrong branch, depending on the order of the checks. So I keep `GetType().Equals(typeof(...))` and change only the local's name.

The odd spelling `texBlock` is unclear too. But it is the pattern variable for the clicked element, and renaming it would touch every cast in the text block handler. I leave it for now so this stays a pure rename of the type local. The early `return` before the type is read stays as it is. The cast of `DataContext` to `ProjectOrganiserViewModel`, which the comment says throws if the control is bound to anything else, is also unchanged.

Nothing outside this file depends on a local variable name, so no callers need changes. This fits with related tidying elsewhere in the tree view and diagnostics view models: redundant casts around `ChosenHeader.Header` and base rack view models, and misleading names like a "temp" header field or an "old" view model that actually holds the new item. Those are separate edits and this one does not depend on them.

Since behaviour should not change, a test should pin down the selection results, not the name. For each of the four view-model types, a click through the text block path and through the image path should set the same `Chosen*` properties and clear the same ones as before. The base rack case needs extra care: clicking its text block selects the base rack itself, while clicking its image makes it the chosen header. A header DataContext should still land in the header branch and never the base rack one, and a base rack should never land in the header branch. The code should also build cleanly with no leftover uses of the old name in either handler.